When the server closes the TCP connection, NetMgr keeps re-arming the receive on the dead socket, so the game never sees the disconnect. Also, incoming commands registered only as plain C# callbacks are not delivered. Both behaviours should work properly.

In ReceiveCallback, a zero-byte EndReceive means the peer has closed. Today the else branch calls BeginReceive again. The comment even admits this. So Connected() probably stays true and nothing downstream notices the loss. I will shut the socket down with SocketShutdown.Both instead of re-arming. That stops receiving and lets Connected() report false. I prefer this to calling Close right inside the async callback, because other code such as Close probably still owns the full teardown. I still need to check how Connected() reads the socket state.

In the dispatch path, a cmd that has no entry on the first branch falls straight into the final else. Listeners registered in callBacks never get OnReceive. I will add a branch that checks callBacks.ContainsKey(cmd) before that fallback.

Tests against a loopback listener should check three things: frames sent from the server reach listeners in order, an empty body arrives intact, and Connected() turns false after the server closes its side.